Several number inputs in the dialogs and panels mishandle typed input. In form_GetInteger you cannot type a negative number such as -17. In panel_Cartesian_Integer_Input, a lone "-" in a coordinate box is not treated as a number still being typed. formGetDouble_PopUp keeps the factor within Factor_Min and Factor_Max when it is set in code, but a typed value such as 25 gets past the limit when the user confirms. The decimal text box accepts several minus signs and separators. Typed input should follow the same rules as values set in code.

The integer text box's Value setter always writes value.ToString() into Text. Its getter returns 0 when the text is not a whole number. So once "-" is typed, anything that writes Value back (probably the dialog's change handling) turns the box into "0", and the user can't go on to type -17. In panel_Cartesian_Integer_Input, the text handler passes the box's text to Convert.ToInt32. A lone "-" cannot parse there, and the X and Y setters rewrite the box with intX.ToString() every time, even when the text already holds that number. In formGetDouble_PopUp, Ok assigns dblFactor directly, so it skips the clamp in the Factor setter. The double box's KeyPress lets '-' and the separator through at any position and any number of times.

My fix is for each setter to rewrite the text only when it does not already read as the value. The integer box will skip the assignment when value equals Value. The panel will skip when int.TryParse of the box gives the clamped number. The panel handler will use int.TryParse and return when parsing fails, so a lone "-" leaves the coordinate unchanged. This is narrower than dropping the rewrite: typing 150 with Max_X 100 still shows 100, and "04" stays as typed. Ok will go through Factor so the same clamp applies to typed values. For the double box, the key is checked against the text with the current selection taken out. '-' is allowed only at position 0 when no other '-' remains, and the separator only when the rest holds none. Working on the remaining text means typing over a selection that contains the sign still works.

The edge cases are an empty panel box, which the handler still turns into "0", and a clamp that changes the value, which must still rewrite the text. Because of that the shown-value check compares against the clamped number, not the raw input.

The tests should cover these cases. Typing "-", "1", "7" and Enter into form_GetInteger gives -17. Typing 25 into a popup limited to 0–10 gives a Factor of 10. In the Cartesian panel, a lone "-" stays as text while X stays at 100, and 42 typed after it is read as 42. In the double box, "-1.5e.-" reads as -1.5, because the second separator and the second minus are refused.